The code in the menu-code form (the one that shows an Aztec or QR menu bitmap) is harder to read than it needs to be. The helper that builds the bitmap takes a one-letter parameter, `n`, which gives no hint that it is a scale factor. The load and copy handlers also keep single-use temporaries. Tidy this up so the intent is obvious, with no change in behaviour.

Today `ToBitmap(string command, int n)` sends `n` straight on to either `QrMenu.ToBitmap` or `AztecMenu.ToBitmap`, depending on whether `mMenuCode` is the QR type. In practice `n` is the module scale. In the load handler, a local `n = 4` exists only to be passed in once. The copy handler builds `Bitmap d` from `mAztecMenu` and hands it to `Clipboard.SetImage` without using `d` anywhere else. None of this is wrong, but the name `n` hides what the value means. Renaming the parameter to `scale` in the method and in both forwarding calls makes its meaning clear at every call site.

I will inline the two temporaries rather than give them better names. Each is used once, and the nearby comments already explain what matters: that the clipboard gets its own copy, separate from `mAztecMenu`. Inlining keeps that fresh copy, so the form's bitmap is still never handed to the clipboard. The literal 4 stays a bare argument, which now reads clearly against the parameter named `scale`. Behaviour should not change, so no new test is needed. The form should still show the same image size for both QR and Aztec codes, and copying should still put an independent bitmap on the clipboard.